The friend list's slide-in and slide-out animations read their ease duration through an instance-qualified reference. The duration is becoming a single shared value instead of a per-instance field, and that form of reference will no longer build. FriendList needs to keep compiling and keep the same slide behaviour: same distance, direction, duration and FPS scaling.

Right now easeInListView in FriendList slides the list 640 units in from the right when easing forward and from the left otherwise. easeOutListView sends it to an end position off-screen and hides the friend total object. Both pass `this._easeTime * (SceneBase._config.FPS / 60f)` as the tween length, so at 30 FPS the tween runs half as many frames. The ease time is probably being turned into a static or constant member shared by the menus. C# rejects reaching a static member through `this`, so these two call sites have to use the bare name `_easeTime`.

I considered keeping an instance copy just for FriendList. That would split the value the menus are meant to share and would add nothing. Dropping the `this.` qualifier is the smallest edit, and it leaves the 640f offsets, the FPS/60 scaling, the finish delegates and the SetActive call on _FriendTotalObject exactly as they are. Other subclasses of ModeQuestMenu that still write `this._easeTime` need a look too, since they would break the same way. The real check is that the project builds. After that, a manual run at 30 and 60 FPS should show FriendList sliding in and out over the same duration as before.